Several handlers in this part of MainForm are bound to menu items and a view-state member by names that no longer match what the form and the search engine declare. The renew dialog and the Back/snapshot logic are probably either not building or not reacting to clicks. Each handler should be wired to the control that actually triggers it, and the side check should read the current view-state member.

Right now the tab-flag branch in the "o" case tests TreeSearchEngine.ViewState.CrossMode = 0 to choose between the two sides. ShowRegisterDialog hangs off RenewMenuItem.Click, and OnRefreshRequested hangs off BackMenuItem.Click. The other partial files of MainForm are moving their Handles clauses to names such as MenuItem102, DropDownMenuItem01 and ToolMenuItem2 through ToolMenuItem16. That tells me the declared control names are the source of truth, and these handlers have to follow them. I will bind ShowRegisterDialog to SearchItem.Click and OnRefreshRequested to PasteItem.Click. I will read the side from ViewState.ActiveSide and keep the comparison with 0 and the branches unchanged. The item names don't obviously fit "renew" or "Back", so I still need to confirm in the designer that these are the controls that should open the dialog and run the snapshot swap.

I am not adding AddHandler calls, because every other handler in the class uses Handles, and staying consistent avoids registering a handler twice. A test should check three things: clicking SearchItem opens the renew dialog exactly once; PasteItem swaps the stored state, so pressing it twice returns to the starting point; and the "o" case picks the same branch for ActiveSide 0 as it did before.